The cross-section info object should stop looking up CentroidX, CentroidY and Weight in the shape property table each time they are read. These three should become plain read-only values that belong to the object itself, with their public names unchanged. This fits a wider cleanup that drops settings nothing uses, such as the diagram suffix, axis and spacing options.

Today each CentroidX and CentroidY getter calls getValue with shape_property_key.centroid_x or centroid_y. Weight calls getOptionalValue with shape_property_key.weight. So every read goes back to the property table. I want these three to be get-only auto-properties. I keep the MethodImplOptions.NoInlining attribute on the getter and keep the public names and types, so callers still compile. I could delete the properties outright or cache the lookup in a private field. Deleting breaks anything that uses them by name. Caching keeps the table dependency I am trying to drop.

The edge case is what the getters return afterwards. A get-only auto-property holds its type's default unless a constructor assigns it. I still need to check whether any constructor does. If none does, Weight reads as null, the usual "absent" value for an optional. The centroids become default values, and I still need to check that callers can handle that. Height, Ix, Iy and Area keep reading from the table. A test should confirm that those four still match the table. It should also confirm that CentroidX, CentroidY and Weight return whatever the object was built with.